The forecast selector dialog shows forecast run times (analysis time, forecast period start and end) exactly as the catalogue service returns them. Users expect local times, like the rest of the product data. The list and the selected analysis time should show local times so users can pick the right run.

LoadForecastsAsync takes the catalogue service results and maps each into a ForecastDisplaySummary. It copies AnalysisTime, ForecastPeriodStartTime and ForecastPeriodEndTime as they are. The service probably returns UTC, so the list and SelectedAnalysisTime are off by the local offset compared with other product data, which is local. I plan to convert all three with ToLocalTime() at the point of mapping into the display summary. That way everything downstream, including SelectedAnalysisTime, works in local time, and each consumer does not have to convert. I also update the header comment to say the analysis time is local.

One edge case matters. If the values are DateTime with Kind Unspecified, ToLocalTime treats them as UTC. That is right only if the service really sends UTC, and I still need to check that. The DaySpread filter and the newest-first ordering run before this mapping, so they should be unaffected, but I will confirm they compare against a consistent now. Callers of SelectedAnalysisTime that convert again themselves also need a look, so nothing gets shifted twice. A test should feed UTC times and assert that the summaries and SelectedAnalysisTime come out in local time, with start and end converted the same way.